When a measured range lies entirely inside one sample interval of a value line, its share of the counter comes out too large. The statistics, and the Copy Data export, should credit each run with exactly the counter growth it overlaps.

In `Calculate`, `t1` is meant to be the overlap of the sample interval [s_from, s_to] with the range [t_from, t_to]. It is computed now as the minimum of the sample length, t_to − s_from and s_to − t_from. That works when only one end is cut, as in the comment's example (10–20 against 15–30 gives 5). It fails when both ends fall inside the sample. For 10–20 against 12–18 it gives 8 instead of 6. A short task run inside one counter sample is therefore over-credited. The window share `t2` has the same flaw against [w_from, w_to]. Both `v1` and `v2` are scaled by these values, and `m_dt` adds up `t1`, so the error spreads into everything derived from them.

Adding the missing term, t_to − t_from, to the min also fixes it. The plain interval intersection, min of the ends minus max of the starts, is correct in every case. I keep the `Math.Max(0, …)` clamp on `t2` so that a window outside the sample still contributes nothing. Zero-length samples are still guarded by `s_to != s_from`.

A test should pin a run that sits inside a sample. Checking the first row of `RecalculateFullData` pins the run's Excl time and its proportional Cyc growth, less the interrupt. Separately, the copy-to-clipboard code should also offer the text as plain text, because Mono's clipboard passes on text formats only.